The login paths in the WeChat and user SDK managers carry dead locals. One is an unused IMEI read. The other is an always-empty `text` that gets logged as "reData:". These trigger unused-variable warnings and make the code misleading to read. Clean them up without changing login behaviour.

In BXSDKWechatManager's login entry, after setting `_state` and `_temp`, the code reads `BXGameConfigManager.Imei` into a local `imei` that is never used, then calls `LoginSDK(callback)`. In the response handler, `text` is initialised to an empty string and never assigned. So `Debug.Log("reData:" + text)` always prints just "reData:". BXSDKUserManager has the same unused `imei` read before its `sdkLogin` check. Other managers probably carry the same leftover pattern and still need a look.

The simplest fix is to delete both locals and log the literal "reData:", which is exactly what prints today. Logging the real payload from `response.DataAsText` instead would change behaviour and belongs in a separate change. One thing to check before dropping the `Imei` read is whether that property getter has side effects, such as initialising or caching the value. If it does, removing the read could change when that happens. A test should confirm that login still reaches `LoginSDK` and that `FinishCallBack` runs with the parsed response.